The chart wizard's type drop-down offers a mix of old chart-type names, such as Doughnut, Pie, Polar, Spider and LineThinSingle. These do not line up with the types the preview and the axis pages are built around, so picking one may not give the chart or settings the user expects. The drop-down should offer only types that actually reach the preview. A second gap: choosing a colour palette changes the colour grid, but nothing confirms that the preview chart is really drawn in the new palette's colours.

Today the gallery list behind the type drop-down fills itself from a long list of legacy names, and the default selection is LineThinSingle. SetChartType matches each name against a switch of named cases. Anything the switch does not list falls to a default branch that runs Enum.Parse. So the legacy names reach the chart, but probably without the per-type handling that the named cases give. I plan to fill the list only with names the switch maps, such as Pie2D, Pie3D, Polar2D, Radar2D and the stacked and percent bar and area variants, and to make Line2D the default. I also want to drop the Enum.Parse fallback. An unmatched string then leaves the type as it was, though the layout is still recalculated and the designer is still marked dirty. I will update the doc comment to say so.

With the fallback gone, an offered type the switch does not map fails quietly: the chart keeps the previous type. The test that walks every offered type is written for exactly that, because it picks each type after a different one. I am changing its spot checks from Doughnut, Pie and Polar to Pie2D, Pie3D, Polar2D and Radar2D.

For palettes, the existing test only checks SeriesDefaults.PaletteType and the grid's colour name. I want a test that shows the preview control really paints in the chosen palette. It renders the control with DrawToBitmap and scans every second pixel of every second row for an exact ARGB match. Fire should show DarkRed. Gradient should show (0, 32, 96), and DarkRed must be gone, so a stale drawing cannot pass. Exact matching relies on solid filled areas, because anti-aliased edges blend colours.